Two bugs in LevelManager. First, when no game manager is found at startup, the error path tries to report the problem through that same missing game manager. It should report the error without depending on it, and then quit. Second, the "IN REBUTTAL" banner also appears on the end-game screen. It should not show there.

In the startup branch taken when there is no GM, the code calls gm.SetDebugTxt to report the error. But gm is the thing that is missing, so that call probably throws a null reference before Application.Quit() is reached. The report has to go through something that doesn't need gm. Unity's print is the simplest choice and writes to the log. I'll keep the message text as it is.

In OnGUI-style drawing, the banner condition is currentState >= STATE_PLAYER1B0_R || inRebuttal. STATE_ENDGAME probably sits numerically above the rebuttal states, so the end screen also draws "IN REBUTTAL". Reordering the state constants would be risky, because other code likely relies on their ordering and the banner texture is indexed by gm.textures[STATE_ENDGAME]. So I'll exclude STATE_ENDGAME explicitly from the range check. I'll leave inRebuttal as an override, since it should still show the banner when set. If there are other states after ENDGAME, they need a look.

A test should confirm two things: the banner is hidden at STATE_ENDGAME when inRebuttal is false, and startup with no GM logs the error and quits instead of throwing.